There is no way for the sales screen to delete a sale through the business layer, and nothing checks that a deleted sale stops appearing in today's sales. Deleting a sale should drop it from the daily sales list, so the day's figures exclude it.

VenteService already handles validating and cancelling sales, and the existing test checks that cancelling restores stock and sets the status to Annulee. There is no deletion, though. I am adding SupprimerAsync, which soft-deletes the sale through the Ventes repository and saves. It deliberately does not touch stock, because the screen puts the stock back before it calls this. The utilisateurId parameter is accepted but not recorded anywhere. I am choosing this over reusing the cancellation path because cancellation changes stock and status, which the caller has already dealt with.

The test should pin down the visible result. Take a validated sale, delete it, then call GetVentesDuJourAsync through a fresh UnitOfWork built on a new context and assert the list is empty. The fresh context makes the query go back to storage, so the repository's FindAsync has to filter out soft-deleted rows. That filter is probably in place, but it needs a check.